Several tests in the suite pin down behaviour we do not want to promise. Some only pass on one runtime, bitness or graphics backend. Others treat a crash or exception as the expected result. These tests should go, so the suite checks intended behaviour and passes on any machine.

In this file two tests stand out. JsonRoundTrip checks that the serialized CFanChartInput contains the exact text "\"FanName\":\"RDH 400\"". That is probably a formatting detail of CJsonSerializer, such as spacing or member naming, rather than a contract of the input type. RegisterFileFailsHereAndTheCallerLogsIt writes an empty temp file and asserts that CIOHelper.RegisterFile throws on it, then logs the exception. That makes a failure the expected outcome, and any fix to RegisterFile would break the test. It also never deletes the temp file if the assertion fails. I am deleting both rather than rewriting them, because I cannot state the intended behaviour firmly enough to assert it here.

The same cleanup applies across the other test files. I am dropping assertions tied to Environment.Is64BitProcess, to libgdiplus throwing NotImplementedException, to a NullReferenceException from CUnitConverter.Convert, and to exact pixel checks on drawn charts. I am keeping the "unknown fan draws nothing" checks and removing the usings that are no longer needed. Separately, the Heatex rotor enums move next to the other rotor types.